At startup, Main looks up the JALBEBEX environment variable twice: once to test it and again to build the program folder path. The folder should come from a single reading, so the check and the resulting paths always use the same value and the code stays easy to follow.

Today Main calls Environ("JALBEBEX") in the If condition and again inside GetFullPath. When the value is non-empty, PathMain becomes the full path with any trailing DirectorySeparatorChar trimmed and exactly one added back. PathFileCn, PathFileDati and PathImage are then PathMain plus Macro, Dati and Immagini, each ending in a separator. Reading the variable twice is redundant, and the test and the path are not guaranteed to see the same string. I will read it once into a local, Cartella, and use that for both the test and GetFullPath. Everything downstream stays as it is.

I prefer a plain local over a helper function because this is the only place the variable is read here. VB's string comparison treats Nothing as equal to "", so an unset variable still fails the test just as it does now. A test should set JALBEBEX to a folder, both with and without a trailing separator, and check that PathMain ends in exactly one separator and that the three subfolder paths derive from it. A second test should leave the variable unset and confirm that the override is skipped.